When the story "items needed" window shows an even number of item slots, the outer slots sit too close to the inner ones, so they look cramped or overlap. Even layouts should use the same 170-unit spacing as odd layouts and stay centred.

The window centres its slots differently by parity. For an odd count, slot 0 sits at x=0 and the others step out by 170 per pair, so spacing is 170. For an even count, `(i / 2 + 1) * 85 * direction` puts slots 0 and 1 at ±85 but slots 2 and 3 at only ±170. That is a gap of 85 between the inner and outer slots, half the spacing used elsewhere, which is why the wider even layouts crowd together. The comment above the loop even states the wrong ±85, ±170 pattern.

The fix keeps the centred ±85 start and steps by 170 per pair: `(i / 2 * 170 + 85) * direction`, which gives ±85 and ±255. I'm not touching `direction`, since the comment's example (slot 0 at +85, slot 1 at -85) suggests it already alternates sign. I'll correct the comment to ±85, ±255. A test should check, for two and four items, that positions are symmetric about zero and adjacent slots are exactly 170 apart.